After pressing Reset in the piece-placing step, the destroyed pieces disappear but the choice count stays where it was, so the player cannot progress properly; the Next button probably never comes back. Reset should return the step to a clean starting count.

In the Reset case, the code hides Btn_Next and Btn_Reset, then destroys every GameObject in m_meatList or the other list, depending on m_insertType. It never touches m_insertCount. The logic that shows Next again probably compares that count against a target when a piece is inserted. With the stale count left in place, that check likely never fires the way it did the first time, so the player gets stuck. The existing comment already admits the count is not cleared.

I will set m_insertCount to 0 after the if/else, just before the break, so both insert types get the reset without duplicating the assignment. I will also update the comment to say the count is cleared. The lists still hold references to destroyed objects. That is a separate problem that needs its own look, and I am not fixing it here. A test should place pieces, press Reset, place the required number again, and confirm that Next reappears for both m_insertType values.